Some local names in the WebDAV action class make the code harder to read than it needs to be. The upload helper takes its client as `webForExecute`. The progress value is called `_count` even though it is a percentage. The credential-building code uses underscore-prefixed locals such as `_domainIndexInInput` and `_domain`. The save routine holds its serializer in `serializeSerializer`. These names look like private fields or describe the wrong thing. They should be renamed to plain, accurate local names that follow the usual C# conventions. Behaviour must not change at all: uploads, progress events, domain splitting and the saved XML all stay the same.

The class has several locals and one parameter whose names mislead. In `UploadFile` the `IWebClient` parameter is called `webForExecute`, which says nothing about what it is. In the upload loop, `_count` holds `((i + 1) * 100) / _fileInfoList.Count`. That is a whole-number percentage of files done, and the comment above it says so, so "count" is the wrong word. The credential code uses `_domainIndexInInput`, `_domain` and `_inputUserName`. The leading underscore is the style this class uses for fields such as `_fileInfoList`, so these read as instance state when they are only method locals. The serializer local, `serializeSerializer`, repeats itself.

I plan to give each one the obvious plain name: `webClient`, `percentage`, `domainIndex`, `domain`, `inputUserName` and `serializer`. I considered renaming more, such as the `fileName` parameter or `credential`, but those already read well. I also considered rewriting the `Substring` call into a simpler single-argument form. That would widen the change from renaming into reshaping logic, so I keep the expressions as they are and only swap identifiers.

Since this is pure renaming, the edge cases that matter are the ones I must not disturb. The domain split still happens only when the first backslash is at index 1 or later, so a leading backslash leaves `UserName` alone. Only the first backslash splits, so "a\b\c" still gives domain "a" and user "b\c". The percentage still uses integer division, so three files still report 33, 66 and 100. `UploadFile` still builds the URI through `CombineUri` plus `Path.GetFileName` and still issues a PUT. The serializer still writes through a `StreamWriter` that replaces any existing file. The changes stay within method bodies and one private method's parameter, so no callers outside those methods are affected. Callers pass the client positionally, so the parameter rename needs nothing beyond the method itself. None of the new names collide with an existing field or another local in the same scope, which I should confirm while editing.

Existing tests, if any, should pass unchanged. The behaviours worth pinning down are the domain split for "a\b\c", the untouched user name when the string starts with a backslash, the progress values 33, 66 and 100 for three files, and a save/load round trip that gives identical XML.